In the specialisation plan's dialog for entering periods a week, the grid columns show no Vietnamese captions, and the first four columns are not made read-only. Users can edit the remaining-periods values they should only read. The columns should be captioned properly, with only the two per-week columns editable.

Right now the constructor sets grd.DataSource to _source and then loops over grd.Columns at once, setting HeaderText from the captions array and ReadOnly for i < 4. The grid probably builds its auto-generated columns only once it is bound on the form. At this point Columns is probably still empty, so the loop runs zero times and nothing is applied. I could build the columns by hand instead. Doing the same loop from a DataBindingComplete handler is simpler, because it runs after the columns exist and keeps the captions array in one place. The handler may fire more than once, but setting the same captions again is harmless.

The loop indexes captions by column position, so the column count must still match the six captions. The dialog test should read the grid's header texts and ReadOnly flags while the modal is open. It should expect the first four marked read-only and the last two ("Số tiết LT/tuần", "Số tiết TH/tuần") editable.